In the guest's order history and points history, the pages hold up to seven entries. The previous/next paging buttons do not update their enabled state when the user moves between pages. They stay enabled or disabled as they were at the start. They should reflect whether the current page is the first or the last page.

The paging code computes a slice of at most seven items from `_ordersHistoryList` or `_pointsHistoryList` with `GetRange`. It assigns the slice to `OrdersHistoryView` or `PointsHistoryView` as a new `ObservableCollection`. The view therefore refreshes the items, but nothing tells bindings that `IsFirstOrdersHistoryView`, `IsLastOrdersHistoryView` and their points counterparts have changed. Those are probably computed getters that depend on the current page index, so WPF never re-reads them and the buttons keep stale enabled states.

I will raise `OnPropertyChanged` for the first/last flags right after each view is replaced, inside the `try`. This way they only fire when the range succeeded. I could instead raise them from the index setter, but notifying next to the view assignment keeps the two updates together in both history sections. A test should step through pages and check that the flags flip at the first and last page, including a list of seven or fewer items.